The main map screen's view-model no longer builds against the current Alravex.eLiteMap library. It still pulls in the old engine namespaces and uses the old unit names. Other code also needs things from it that it doesn't offer yet: the linear unit chosen in the options, conversion of map points to screen coordinates, a way to make commands re-check whether they can run, and keeping the map view's layers right when a basemap is shown or hidden. The screen should compile and do all of this, with default measuring units of meters and square meters.

Today MapsViewModel imports a long list of namespaces from the older ObriNo.CarryMap.Engine layer: Api, Geometry, Render, Map, Utility, Carto.ResourceMaps and others. Its radius and area unit fields default to Units.Meter and AreaUnits.SquareMeter. Those enum members are called Meters and SquareMeters in the eLiteMap geometry namespace, so these two initialisers are among the things that stop the class from compiling. Most of the old usings are probably no longer needed. I want to drop the dead ones so stale references fail loudly instead of sitting around, and keep only what the remaining code still uses. I still have to confirm each one against the rest of the class.

The missing behaviour is the bigger need. The circular ruler needs the chosen linear unit. Tools need map points turned into device coordinates. Something has to refresh command availability, for example after the drawing method changes. And the stack of maps changing should swap the renderers on the map view. This class is already long, so I'll make it partial and put these map-side members in a second part rather than grow the first one. Refreshing command availability is more than CommandManager.InvalidateRequerySuggested: CanCreateFeature is a bound property, so it also gets a change notification.

RootMapViewModel becomes a property over an explicit backing field, _rootMapViewModel, instead of an auto-property. The reason is to have a plain field the class can read and set directly. I need to make sure that field is declared exactly once across the parts, probably with the other private fields. I also need to check that _mapsLock and MapViewLightApi exist with the shapes the new code expects.

For edge cases, the map-to-device conversion returns null while there is no map view. Callers must tolerate that, and I'll look at each of them. The device points are scaled by 96 / DisplayProperties.Dpi so they line up with WPF units. The maps-changed handler returns early when either the map view or the root map view-model is missing. It runs under _mapsLock so two quick changes can't interleave. Before adding the root map's current renderers, it removes the ones it added last time, which it keeps in a list. It is async void because it is an event handler, so any exception inside the locked block won't reach the caller. I accept that for now but want to keep the body small. RadiusUnitMeasureString and its area counterpart probably switch on the unit values, so they need a look for any remaining old member names.

Other view-models are being moved to the same API at the same time. One gives its static name-check lock object a real instance, and the identify view-model reads the caption from the result. Those need to build together with this one. A test should check that the unit defaults are Meters and SquareMeters, and that the conversion returns null with no map view. It should also check that raising the maps-changed event twice leaves each renderer on the map view only once, and that command-status refresh raises the notification for CanCreateFeature.